When a gunshot to the head kills a bot, the player does not get the headshot reward and the kill feed does not mark the kill as a headshot. Killing headshots should pay like any other headshot and show the headshot mark in the feed.

Today SunstoneWeapon applies damage to the target first and only then calls matchManager.RegisterHit with the crit flag. On a killing shot the target is already dead when RegisterHit runs. The match manager has probably already settled the kill through the death path without knowing it was a crit, so the headshot bonus and the feed mark are lost exactly when they matter most. The simplest fix is to register the hit before ApplyDamage, so the crit is recorded while the target is still alive. I prefer this to threading the crit flag through ApplyDamage into the death callback, which would touch every damage caller. SunstoneMelee and SunstoneProjectile use the same apply-then-register order, so I should change them to match. The wasAlive capture has to stay ahead of both calls so that kill XP still goes only to the hit that ends a live target.

The new test starts Assault, plays live and stops the bots. It faces Enemy 01 at 8 units, probably aiming at the head, and brings the bot down to 1 HP so any hit kills it. It then fires and checks three things: the bot is dead, cash rises by exactly 400, and the feed shows "☠ ".